When the last quest completes, the "all quests complete" callback passed to AnimateProgress runs once for every filled progress step instead of once. Whatever it triggers, such as a celebration or reward, repeats. It should run exactly once per AnimateProgress call when the goal is reached.

AnimateProgress loops over every step up to currentProgress and gives each step's AnimateEnable its own completion lambda. Each lambda checks the field this.currentProgress against goal when its animation ends. Once progress reaches goal, every one of those lambdas sees the condition true and calls onAllQuestsComplete. So the callback fires as many times as there are steps, not once. Reading the field at completion time is deliberate, per the existing comment, so I keep that check as it is.

The smallest fix is a local bool, captured by all the lambdas in one call. The first lambda that finds the goal met sets it and calls the callback, and the rest skip. Because the flag is local, each new AnimateProgress call gets a fresh one. That matters, because a field flag would have to be reset somewhere. The callback still fires from whichever step finishes first, probably close to the last step if the durations match. I'd test that with currentProgress equal to goal the callback runs exactly once, and that below goal it does not run.